The map editor opens from the menu, but a user cannot yet work in it. The iso camera does not start where the game normally puts it, so clicking on the map probably does not hit the ground where the mouse points. Several things the editor expects to load are also missing: its own entities (position marker, zone, script event, timer, spawn point, terrain and navmesh holes, dropped-item holder), the wall brush, the objective marker, the character shaders and the minimap terrain material. Placing tiles and entities, then undoing and redoing them, should work from a freshly started game.

The start code builds the scene and the prefabs the game would normally load from asset files. It creates the IsoCamera rig with IsoCameraMovement and InputHandler, reads the rig's isoCamera, tags it MainCamera and adds the image effects. It never sets the rig's rotation, the camera's tilt or its distance. The camera probably stays at the origin, level, inside the rig. Any ray the editor casts from the mouse then points across the map instead of down at it, so a click would place nothing, or place it somewhere unpredictable.

For the camera, I use what IsoCameraMovement already defines. I turn the rig to movement.defaultRotation, give the camera a local pitch of 45 degrees, and move it back along its forward vector by movement.defaultZoom from the rig's position. That matches the default view the comment describes. Driving the camera through its own movement code would be more faithful, but it depends on frames and input, and the test needs a known view before the first click.

The editor's entities need the Entities listing ids 0x00030001 through 0x00030008, and each needs the right EntityType (Marker, Zone, Script_Event, Timer, Spawn, or Non_Interactive_Misc for the holes and the dropped-item holder). A small Entity helper builds the prefab through Builder.Prefab, names it after the last path segment, and sets entityType and assetID. This mirrors what the tests' Content.Entity does, but without appending to the listing, because these ids are already in the shipped listing.

Some components carry fields pointing at parts. The builder probably fills those with a child object. GenericZone saves the size of its trigger, and that trigger should be the BoxCollider on the zone's root, not a child. The Own helper redirects the field to the given component. It destroys the builder's child only when the field is set and lives on a different GameObject, so it never destroys the root itself. The body parts of the zone, script event, timer, terrain hole and navmesh hole, plus the spawn point's own transform, need a MeshRenderer, because the editor shows and colours them. The Show helper adds one.

The remaining loads are the WallBrush prefab, the ObjectiveMarker prefab with its component, and the two character shaders. The shaders are registered under their Resources paths, each found by the name after the first slash. The minimap terrain material is a Standard-shader material named MinimapTerrain. I add a using alias so that Object means UnityEngine.Object, probably because System is already imported for Type and the bare name would be ambiguous. Whether Shader.Find resolves those two shader names in this environment, and what else loads through these paths, still needs a look.

The tests should open the editor from a started game and check that the mouse is not reported over the GUI after a step. They should place two listed tiles and a light entity through the editor's own placement calls, moving the camera between clicks. The tiles must end up at two distinct positions with exactly one lamp. Three undos must empty the scene of tiles and lamps, and three redos must restore exactly the same positions. That pins down both the camera framing and the placement and undo paths.